In the Goalie model-swap code, the freshly spawned goalie is held in a local called `reference`, even though it is the spawned model instance and not the prefab reference it was created from. That name is misleading next to `GetGoalieRef`. Rename it for clarity, with no change in behaviour.

When the index is not -1, the goalie spawns a `GoalieCollision` from the pool named "Goalie" plus the index. It passes `control.references.GetGoalieRef(index)` as the prefab. It then parents the result to its own transform and zeroes its local position and Euler angles. The spawned instance is stored in a local called `reference`. The prefab argument is also a "reference", so anyone reading the block could think the code is moving the prefab itself rather than the live instance.

I'll rename the local to `model`. That matches the "Add new goalie model" comment above it and sets it apart from the `GetGoalieRef` source. The variable is only used inside this `if` block, so the rename touches just those lines. The despawn path that uses `col`, the pool names and the transform setup all stay as they are. Since nothing about behaviour changes, no new test is needed; the code only has to keep compiling.